When a window sends a command that needs the "waiting for server" lock and then closes itself, as a confirm dialog does right after the player says yes, the waiting screen opens at once and is what the window's close then dismisses. The player loses the lock while the request is still in flight. The waiting screen should appear over whatever remains once the sending window has closed, stay until the answer arrives, then give way to that screen.

Today `NetCommand.SendRequest` calls `ScreenManager.Instance.SwitchScreen("waiting server")` synchronously whenever `NeedLock` is set, before `Net.Request` goes out. Callers such as a confirm dialog run `DoIt` and then `MoveScreenBack` in the same frame, so their close lands on the waiting screen rather than on themselves. Reordering every caller would be fragile. I'd rather have the command defer the lock itself: start a coroutine on `Net.MonoObject` that yields one frame and only then switches to the waiting screen. By then the caller has closed or switched its own screen. The request still goes out at once. If the answer has already arrived, or the request failed within that frame, the coroutine checks `IsComplete` and `IsFailed` and skips the switch. How `Unlock` behaves when no waiting screen was ever opened still needs a look.

Tests that assert the waiting screen right after a click, like the purchase test on the island, must step one frame first. The new screen test needs a server that holds its answer. I'll make the loopback `Listener` in `CoreTests` internal and give it a volatile `Hold` flag. The test sends a locking command from behind a confirm and closes the confirm. After one frame it expects "waiting" on top. It then releases the server, pumps frames until the command completes, and expects "choice_adventure" back.